When the bonuses-ready indicator in the town UI is destroyed, it stays subscribed to the bonus inventory, bonus-ready and game-started signals. Those signals then call into a dead view. The indicator should stop listening when it goes away, so stale callbacks and leaks stop.

Right now the view adds three listeners when it registers: Check on BonusInventoryUpdated, OnBonusReadyToCollect on BonusReadyToCollect, and an inline lambda on GameStarted that takes no argument and calls Check. Nothing removes them. If the indicator is destroyed while the signals live on, they keep calling a destroyed MonoBehaviour. Probably the signals outlive the view, since they are injected. The two method-group listeners can be removed by name. The lambda cannot, because writing a new lambda in OnDestroy makes a different delegate instance, so the RemoveListener call would match nothing.

So I keep the lambda in a field and pass that same delegate to both add and remove. In an OnDestroy override I unsubscribe all three and then call base.OnDestroy. I use the stored delegate being non-null as a guard. That skips the removal when the view was destroyed before it ever subscribed, where the injected signals might be null. It also stops the removal from running twice. A test should destroy the view, fire each signal, and assert that Check and OnBonusReadyToCollect do not run.